The setup SDK keeps a separate message library for each device function version: 4.2, 4.8, 5.3, 5.6 and others. Each version's GetBrowserCertificateList converter builds and reads that version's own message types. This duplication makes every setup call harder to maintain, even though the request and response carry the same fields in every version. We want all function versions to go through a single message library. The version actually sent to the device should come from the device communication setting, so that the browser certificate list works the same way no matter which version a caller picks.

Right now the V5_6 GetBrowserCertificateList converter is tied to MessageSetup5_6Library. ToReqMessage returns that library's AppReqExtGetBrowserCertificateList and creates an instance of it. ToResSdkIF takes that library's AppResExtGetBrowserCertificateList. The V4_2, V4_8 and V5_3 converters follow the same pattern, each with its own library. The field mappings are identical everywhere. The request carries only CertificateType. The response copies BrowserCertificateDetailsList, the function version and the result. So the per-version types add no value, but they force a separate sequence path for each version.

I'm consolidating on MessageSetup5_2Library. A new V5_2 Sequence class drives its MainControlManager and stamps every request with the FunctionVersion taken from m_Main.DeviceCommunicationSetting.FunctionVersionSetting.FunctionVersion. For that to work, every version's converter has to produce and consume the 5_2 message types. In this file I only change the fully qualified type names in the two signatures and in the instantiation. The mapping arrays and the CopyValue.CopyTo call stay untouched. I considered adding adapter layers that convert between each version's types and the shared types, but that would keep the duplication we are trying to remove.

The main edge case is that CopyValue matches by the string paths "AppReqExtGetBrowserCertificateList.CertificateType" and so on. This only works if the 5_2 classes use the same class and property names as the 5_6 ones. They probably do, but I need to check that, including the element type of BrowserCertificateDetailsList. Callers of ToReqMessage and ToResSdkIF for V5_6 also change type. Anything still passing MessageSetup5_6Library objects will fail to compile and needs to move to the shared sequence. The V4_8 file also drops now-unused using directives for the CommonLibrary.V4 types. It's worth checking whether this file has similar leftovers.

For tests, I want a round trip for each version. A ReqGetBrowserCertificateList with a given CertificateType should produce a 5_2 request carrying that value. A 5_2 response with a populated details list, function version and result should map fully into ResGetBrowserCertificateList. I'd also test that the function version sent comes from the communication setting rather than from which converter class was used.